The VS freekick scoreboard code in VSFreekickTopUI has small readability problems. Several colour assignments end in a stray double semicolon. In the scrolling branch, the per-player shot index is held in a variable called index2, which says nothing about what it holds. This is a tidy-up, alongside similar cleanups elsewhere in the project: the scoreboard should read clearly and behave exactly as it does now.

In VSFreekickTopUI, the scoreboard loops colour each slot of playerScoreBoard. They use goalIn or noGoal depending on GameData.firstPlayerScoreList or secondPlayerScoreList, and noCount for empty slots. In the second branch, the slot index is offset by bump. It is then split into the shooter (index % 2) and that shooter's attempt number (index / 2), which is stored in index2. The ";;" endings are harmless empty statements but look like mistakes. The name index2 hides that it indexes a single player's shot list, not the combined sequence.

I'll rename index2 to playerShotIndex and drop the extra semicolons in both branches. I could also rename the first branch's index for symmetry, but there it already is the per-player index computed from i, so I'm leaving it. Nothing about the arithmetic, the bounds (i < diff) or the colour choice changes. Existing behaviour should therefore stay identical, and there's no new edge case. A quick check would confirm that the colours for a sequence longer than the board still match the most recent shots after the rename.